The single-item helpers (SingleInsert, SingleUpdate, SingleMerge, SingleDelete, SingleSynchronize and their async forms) all swap in a special options builder before running the bulk call. Across the connection, transaction and async-runner code, that one step is spelled three ways: BulkOptionsHelper.aqi, AttributeChecker.aql and BulkOptionsHelper.Wrap. The opaque names give no hint of their purpose, and the comments repeat them. Every single-item path should go through one clearly named helper. Behaviour and call order stay as they are, and reading or changing any Single method should no longer involve working out what a cryptic call means.

Every Single method on IDbConnection here follows the same three steps. It builds an action set with connection.UseBulkOptions(options => { }). It replaces actionSet.BulkOptionsBuilder with BulkOptionsHelper.aqi(actionSet.BulkOptionsBuilder). It then calls the matching bulk method with the item wrapped in a one-element List<T>. The async versions return the resulting task as a plain Task. The sync versions discard the action set the bulk call returns. The comments stress that the swap must happen after the action set exists and before the operation, and one of them names BulkOptionsHelper.aqi directly.

The problem is the name, not the logic. The same swap goes by aqi here and in the DapperPlusContext transaction overloads. It goes by Wrap in the transaction overloads that use x => x.SetSingle(). It goes by AttributeChecker.aql in AsyncActionSetRunner, behind the juh flag. Three names for one role make every reader check whether these really are different wrappers. None of them says what the wrapper is for, which is preparing a builder for a single-item operation.

My plan is to give the step one descriptive name, BulkOptionsHelper.ForSingleItem, and point every caller at it. That means the ten or so Single methods in this file, the transaction overloads in both other extension files, and the three guarded assignments in AsyncActionSetRunner. I could keep the old names as thin forwarders, but that keeps the confusion alive and leaves two spellings in the codebase. I could also fold the swap into UseBulkOptions itself. The comments, though, insist the swap is an explicit step that runs in a fixed order on a freshly created action set, so I keep it explicit and change only the name. The real helper lives under the GarbeNia namespace, probably, so this file and the DapperPlusContext transaction file each need a using GarbeNia; directive. The comment that names the old method gets updated to say ForSingleItem.

The part that needs care is whether aqi, aql and Wrap really behaved the same. Before I collapse them, I have to check that ForSingleItem does what each old call did for its callers. That matters most for AttributeChecker.aql, which lives on a different class. The same caution applies to whatever other code still refers to any of the three old names. Nothing else in these methods should move. The connection overloads keep their empty UseBulkOptions lambda, the SetSingle transaction overloads keep SetSingle, the AsyncActionSetRunner guard on juh stays, and null items are still passed through as the list's only element.

While I'm in the transaction file, the forwarding overloads pass a bare null as the mapper key. I want to name it as mapperKey: null. That doesn't change which overload binds, but it makes the intent readable and guards against a future overload with the same arity stealing the call.

For tests, I want to pin that every Single method, on both connection and transaction and in both sync and async forms, runs its bulk operation on the builder ForSingleItem produced, not on the one UseBulkOptions returned. That can be observed through the action set's BulkOptionsBuilder at the time of the call. I also want to check that a one-element insert or delete gives the same database result as before. A null item should still reach the bulk call unrejected. The AsyncActionSetRunner path should apply the wrapper only once when juh is already set.